The treasury integration tests spread the movement and account operations across several separate scenarios. Each one builds its own fresh church and accounts, and a lot of that setup is repeated. I want a leaner suite. The treasury file should still cover editing and deleting a financial movement, and creating, updating and deleting an account, each with a check on the resulting balances. These checks should live inside the existing flow that already creates an expense and its receipt. The separate transfer and default-account scenarios can go, matching the trimming happening in the other test files.

The existing test creates an expense in the bank account, uploads a receipt, checks that the downloaded bytes match the file, then removes the receipt and confirms `TemComprovante` is false. It stops there. Two more facts tests in the same class each call `Cenario.Montar()` again. One covers transfers plus movement edit and delete. The other covers the default account and account deletion. Together they are the only place where `AtualizarMovimentacaoFinanceira`, `ExcluirMovimentacaoFinanceira`, `CriarContaFinanceira`, `AtualizarContaFinanceira` and `ExcluirContaFinanceira` are exercised in this file. The other test files are being trimmed the same way. Standalone scenarios are being dropped and their key calls folded into a neighbouring test, as with `AtualizarOferta` and `ExcluirRelatorio` in the reports tests.

The plan is to keep the CRUD round-trips and extend the expense test after the receipt is removed. At that point the expense still exists and the balances are known. I edit it to a 5 SAIDA in `c.Banco` with description "Lanche" and category "Outras Despesas". `Saldos()` should then read 95 and 65. Deleting the movement returns the bank to 70, so the edit really replaced the old amount and the delete really reverted it.

For accounts, I create a "Poupança" of type POUPANCA with no initial balance. I then update it with `SaldoInicial = 7` and expect a third balance of 7. Starting from zero and setting the balance through the update matters here. If I set 7 at creation, the update call would be a no-op as far as the assertion can tell. Deleting this fresh account should succeed because it has no movements, and the balances should go back to just 95 and 70. I also check that the new account's 7 is counted only in its own slot, leaving the other two untouched.

I could have kept the transfer test and only moved the default-account part. But the instruction is a leaner suite, and the sibling files drop whole scenarios too. So I remove both tests: `Transferencia_so_move_dinheiro_entre_as_duas_contas_e_excluir_um_movimento_devolve_o_saldo` and `Ofertas_vao_para_a_unica_conta_padrao_e_a_conta_com_movimentos_nao_e_excluida`. That stops asserting the 400 on a same-account transfer, the summary totals after a transfer, the `Padrao` flag routing offers, and the 409 when deleting an account with movements. These behaviours should probably be checked elsewhere, or judged acceptable to leave uncovered. `c.Transferir` may become unused after this, which is worth a look in the scenario helper.

On ordering, `Saldos()` returns balances in some stable account order. The removed test expected the new Poupança third, after the two scenario accounts, and I rely on the same order. The bank is the second entry, as the edit expectation of 65 against 70 shows. The edit request must keep `ContaId = c.Banco`. Otherwise a change of account would muddy the balance check.

The test should pin down a few things. Editing a movement recomputes the balance from the new value rather than adding to the old one. Deleting it restores the prior balance. An account's initial balance can be set through an update and shows up as its current balance. An account with no movements can be deleted and vanishes from the balance list. Every step except the account creation is asserted against the full balance list, so any leakage into another account fails the test.